Opening a transformation preview cannot be cancelled when Visual Studio shuts down, so the work may keep running while the extension is unloaded. The preview should stop when the application closes. Callers outside derived types also need a way to create the preview command.

Right now `TransformationPreviewCommand.ExecuteAsync` forwards only the project and `Key` (the generated file's path) to `openPreviewMenuCommand.ExecuteAsync`. No cancellation token goes with them. If the IDE closes while the preview is opening, nothing tells that work to stop. The new async dynamic menu command base already passes `PostSharp.Settings.ApplicationClosingCancellation.Token` to its `OnInvokedAsync`. So I pass the same token here rather than make up a separate source. `ITransformationCommand.ExecuteAsync` takes no parameters, so I can't thread the token in from the caller without changing the interface and every implementation of it.

The constructor is protected, with a comment saying only derived types create instances. Code that wants a plain preview command has to create it directly, so I make the constructor internal and trim the comment. The preview command's `ExecuteAsync` signature has to accept the token, and I still need to check its other callers. A test should confirm that the token handed to the preview command is the application-closing token, and that cancelling it ends the operation.